The CodePage enum members that control date handling have meaningless names. Code such as RestoreDateTimeFlag and ArchiveOptions.Create compares against or assigns npr and nps, and a reader cannot tell which value means "restore dates" and which means "don't". The restore-everything and restore-nothing values need names that say so. Behaviour must stay exactly as it is.

RestoreDateTimeFlag reads true only when DateHandling equals npr. Setting it to true stores npr and setting it to false stores nps, so any other CodePage value reads back as false. ArchiveOptions.Create picks npr when neither ArgumentValidator.gtt nor ArgumentValidator.gtv is set, and nps otherwise. The comments just repeat those opaque names, so the intent is unclear. From the way they are used, npr is the "everything" setting and nps is the "nothing" setting. So I rename them to All and None. I leave npo, npp and npq alone, because their meaning isn't clear enough to name yet.

The rename only touches identifiers, so the underlying numeric values must not change. Serialized settings or casts probably depend on them, and I still need to check that. Every reference has to move together: the enum-range check in ArgumentValidator2 lists npr among its valid cases, but not nps. I also need to look for other callers across the project. The comments in this file should use the new names too. A test should confirm that RestoreDateTimeFlag round-trips true to All and false to None, that a value other than All reads as false, and that Create still chooses All only when both gtt and gtv are false.